Two async methods in the UWP licensing client store the encrypted server response in a local named `xData` before decrypting it. The name is unclear and says nothing about the value. Readers of the product-info and authentication-data calls should see from the name that it holds the web service result. The change is readability only: behaviour, null handling and return values stay exactly as they are.

Both methods build encrypted keys and values, call `_client.GetProductInfoAsync` or `_client.GetAuthenticationDataAsync`, and take the byte array from `response.Body`. If that array is null they return null. Otherwise they pass it to `LicenseUtilities.DecryptText` with the same `cryptoKey` and `ivBuffer`. The local is named `xData` in both places, and the "x" hints at nothing. I will rename it to `resultData` to match the `...Result` property it comes from. I considered inlining the property access, but that would read `response.Body` twice inside the conditional. A named local keeps the null check and the decryption clearly about the same value.

The rename touches only these two method bodies. The variable is local, so no callers, signatures or other files need to change. Both methods must get the same name so they stay parallel. No new edge cases come in: a null result still returns null, and a non-null result still decrypts with the same arguments. Existing tests, if any, should keep passing as they are. The things they need to hold are the null-in/null-out path and correct round-trip decryption for both calls.